Updating data from the settings page ("全部更新") reports unhelpful errors. A wrong password produces a generic "更新 使用者帳戶清單 發生錯誤" instead of the server's real reason. With no network, the phone gets no clear hint to check its connection. Some requests also appear to reach the server malformed. Leaving the update page and coming back while an update runs starts the whole sequence again on top of the one still running. Updates should send well-formed requests and run once per visit. Failures should show the server's message, or "請確認您的手機可以連上網路" when offline. Login and the password-change page need the same treatment.

The update page drives a chain of requests. OnNavigatedTo calls initUpdateItemList to fill updateItems and totalUpdateCount, then calls processingUpdteTask, which works through updateItems[updateIndex] one request at a time. Because this runs on every navigation, returning to the page (for example after a message box or a back navigation) rebuilds the list and starts a second chain while the first one's callbacks are still arriving. I'll guard both calls with updateItems.Count == 0, so only the first arrival starts the work. A return then leaves the running chain alone. Resetting the list instead would be wrong, because the earlier chain still holds its index into it.

The request bodies are hand-built multipart strings. Each builder sets ContentLength from objApiSubmitParameters.Length, which counts UTF-16 characters, not the bytes that go out. Any non-ASCII value in a part makes the header too small. The fix is Encoding.UTF8.GetByteCount on the final string urlImage, since that string is what gets uploaded. I'll apply it to every builder on this page. Separately, the builder whose last part is api_key never writes a closing "--boundary" line after it, so the server may not see that part terminate. I'll append that line before calling ToString, so the byte count includes it. The Content-Type boundary already matches the body's "--" lines, and that stays as it is.

The error handling has a deeper problem. The completed handler reads e.Result and relies on that to throw the request's WebException into the catch blocks. On a failed request, though, reading e.Result throws a wrapper exception, probably a TargetInvocationException, so the WebException catch never runs. Every failure ends in the generic branch, which explains the "更新 使用者帳戶清單 發生錯誤" text. Checking e.Error first and rethrowing it puts the real WebException into the existing catch. I prefer this to unwrapping InnerException in a general catch because the existing WebException branch already holds the status-code logic.

Once WebExceptions do arrive, a new case matters. With no connectivity there is no server response, so we.Response is null. The existing else branch works from the server's response, so it can't handle that case. I'll add a branch for Response == null that sets errorMessage to "錯誤訊息:請確認您的手機可以連上網路" and sets isCancel = true, the same way the RequestCanceled branch stops the chain. RequestCanceled is checked first so tombstoning keeps its own message.

The same patterns exist elsewhere. The login page sizes ContentLength from the builder's character count, reads e.Result without checking e.Error, and has no null-response branch. It needs the byte count, the rethrow, and a toast about connectivity followed by notLogin(). The password-change page needs the byte count and a connectivity MessageBox. Other pages that post these forms probably share the pattern and still need a look.

Tests should pin the visible messages. A wrong login password should now surface "登入時候發生錯誤:使用者帳號或密碼錯誤". "全部更新" with bad credentials should show "更新錯誤訊息: 錯誤訊息:使用者帳號或密碼錯誤", and offline it should show the connectivity text while staying on mibeRioSetting with the saved files untouched. Offline login should leave isLogin at "No". An offline password change should keep the stored password. A test that navigates away from the update page and back while a chain runs would confirm it doesn't restart.